The statement-kind and expression-kind enumerations now use short member names, such as Case, Default, Empty, If, Try and For. The old long names are gone, so the Delphi deep-object statement classes no longer compile. They need to report and compare kinds under the new names, and their behaviour should stay the same.

This case-choice class reports its kind as SwitchChoice. It builds a synthetic default statement with SwitchChoicesDefaultStatement. It also checks for EmptyStatement so that a synthesised empty statement is not passed back to the test suite and the class returns itself instead. The enumerations have been renamed, so these members are SciStatementKind.Case, SciStatementKind.Default and SciStatementKind.Empty now. The same renaming reaches the with, try, return, if and loop statements. If compares against Compound instead of StatementsBlock. Loop uses WhilePred, Repeat and For, and for its expressions AssignPlus, AssignMinus, RelLe, RelGe and Assign.

I am mapping names one to one, plus a few added casts in the if and return statements. The logic stays as it is: the empty-statement check keeps filtering synthesised results, and Default is still built from this statement's Positions. Other files use these kinds too and probably still need a look. A test should confirm that a case choice reports Case, that its else branch comes back as a Default statement, and that an offset landing in an empty synthesised statement resolves to the case choice itself.